The SML stream writer and reader hard-code raw type-length bytes everywhere. Examples are 0x01 for void, 0x42 for boolean, 0x62 and 0x52 for 8-bit integers, and 0x70 for the list marker. Some places already compare against the named FieldType and FieldTypeMasks values, so the same wire value appears in two forms. That makes the code hard to read and easy to get wrong when a tag is mistyped or changed. I want every type byte in the SML stream code expressed through the existing named type definitions. The bytes on the wire must stay exactly as they are today.

Right now the writer emits magic numbers. WriteVoid and every nullable overload write 0x01 when the value is missing, empty or not Valid. The boolean writer writes 0x42 and the unsigned and signed 8-bit writers write 0x62 and 0x52. The list-length encoder ORs 0x70 into the first byte when i is 0. The reader side mirrors this with comparisons against 0x42, 0x62, 0x52 and 0x01. Its sequence-length reader, though, already checks `(i & FieldTypeMasks.TypeMask) != (byte)FieldType.ListOf`, so named values exist and are partly in use. The problem is only inconsistency and readability. No wrong byte is being produced.

My plan is to swap each literal for its named counterpart. FieldTypeMasks.VoidElement replaces 0x01. (byte)FieldType.Boolean, UnsignedInteger8 and SignedInteger8 replace the single-byte tags. (byte)FieldType.ListOf replaces the list marker. The same sweep covers the fixed-width 16/32/64-bit writers and the variable-length WriteInteger calls that pass 0x60 and 0x50. I'm not writing new helper methods or restructuring the writers, because the existing enum and mask class already carry the meaning. Touching only the constants keeps the behavioural risk close to zero.

The edge case I have to get right is that each named member must equal the literal it replaces. I'm inferring the values from the literals, so I still need to check the enum and mask definitions: VoidElement as 0x01, Boolean 0x42, UnsignedInteger8 0x62, SignedInteger8 0x52, ListOf 0x70, plus the 0x6x/0x5x sized members and the 0x60/0x50 bases. In the list encoder, `b` is an int and the enum is cast to byte before the OR, so the result is unchanged. VoidElement is used directly with WriteByte and compared to an int from ReadByte, so its declared type needs a look to make sure both uses compile without extra casts. Any remaining literals elsewhere in the streams code should get the same treatment.

Tests should pin the exact byte output. That means writing void and null for each type and getting a single 0x01 byte, writing true and getting 0x42 0x01, and writing 8-bit values with their tags. A list length should keep its 0x7x lead byte. Round-trip read/write tests should confirm the reader still accepts what the writer emits.